In the detail dialog, choosing a detail and picking a symbol with the object-selection option does not attach the detail to that symbol. The selected entities are shown in the object selection list. When the user confirms, the chosen detail's XData should end up on the picked symbol. It does not, so the detail is never related to the symbol the user actually picked. The consumer of the selection list expects the entity handle to be the first field after the flag, followed by the ObjectId. Entries should follow that order so the confirmed selection resolves back to the right drawing entity.

When the user selects objects, frmDetail walks ObjIdSelection and builds one pipe-separated line per entity in ArrayDetail. Entities without Power XData get an "F" line. Entities with it get a "T" line, whose type slot holds My.Settings.Detail_IsSymbol plus the class looked up from DtAeleBaseFull. Both lines currently write the ObjectId first and the Handle second, and the comment above them documents that order.

The list that shows these entries and later hands the confirmed selection back probably treats the first field after the flag as the Handle. The test registration for the "dtobj" library lists columns as Handle, BlockName, Description, TypeObj, Location and so on, which points the same way. With the ObjectId in that slot, the lookup on confirm probably fails or resolves nothing, so the detail XData never gets written to the picked symbol. ObjectId.ToString is a session-specific value in parentheses, not a hex handle, so anything that parses that slot as a handle breaks.

I could change the reader to accept the current order instead. But the column layout already names Handle first. The handle is also the stable identifier across sessions, so it makes sense as the key field. I'll swap the two fields in both the F and T lines and update the comment to match. Everything else in the lines stays as it is: the type slot, the min-point coordinates rounded to two places, and the comma separators. Other places that build or parse lines in this format for the selection list still need a look. If any of them write ObjectId first, they'll need the same swap, and any parser that splits on "|" must agree on indexes.

A test should drive frmDetail with a detail group. It should pick the detail row in gridDetail, set a quantity, select by object, confirm in frmSelObject, and then open the inserted symbol by its handle. It then asserts that XData named XDataName_Detail plus "_" plus the detail's code is present on the symbol. That checks the real outcome, the symbol and detail being related, rather than the string layout.